When a project is saved, its name is taken from the chosen file path, and the recent-files list on the File menu shows file names without their folders. Both steps assume Windows backslashes. On a system with a different path separator, the name comes out wrong. Both should work with the platform's own path separator.

In the save dialog handler, `ProjectName` is built by taking `Substring` from `InStrRev(ProjectPathName, "\")`. `InStrRev` is 1-based, so using its result as a 0-based start lands just past the last backslash. The extension is then cut at the last dot. In the recent-files code, a loop walks `tempLen` backwards through `LastFile(i)` until it reaches 0 or a `"\"`. Both hard-code the Windows separator. With forward-slash paths, the whole path ends up as the name.

I'll swap the literal for `System.IO.Path.DirectorySeparatorChar` and leave the rest of each routine alone. `Path.GetFileNameWithoutExtension` would be tidier, but it would change the surrounding index arithmetic that the comment documents. Keeping the index logic limits the change to the one cause. `DirectorySeparatorChar` is a Char, while `InStrRev` and the `Mid` comparison work with strings. That should convert implicitly, but I'll confirm it compiles under this file's option settings.

Tests should pin down two things. "C:\work\pump.cpv" still gives "pump" on Windows, and a slash-separated path gives the bare name on a slash platform. A recent-file entry should show only the file name. Other hard-coded backslashes in the project probably deserve a look too.